In DonutCastleSystem's spawn logic, the freshly spawned DonutEnemy component is held in a variable named `comp`. That name says nothing about what it holds, so the block that randomizes direction and facing is harder to read than it needs to be. Give it a descriptive name without changing behavior.

When the timer reaches the chosen enemy's minTime, the spawn loop in DonutCastleSystem instantiates the object with Utils.Spawn and fetches its DonutEnemy component into `comp`. If the component exists, the code does three things, each using a coin flip from game.GetRandInt(0, 2):
- It may negate dir.x.
- It may negate dir.y.
- It may mirror localScale.x.

A generic name like `comp` makes the reader look back at the GetComponent call to learn what kind of object is being changed. Calling it `enemy` fits its type and the `enemySpawns` array around it.

This is a pure rename of a local inside this one block. The null check, the order and number of GetRandInt calls, and the scale assignment all stay exactly as they are, so the random sequence and spawn behavior don't change. No other code refers to the local. Because nothing observable changes, there is no new behavior for a test to pin down. It's enough that the script still compiles and spawned enemies still get random direction and facing.